Several identifiers across the Android fragments and helper classes are misspelled or misleading, for example objFrgment, ShowBradingImage, isRidirect, and a CaptureAsync method that actually runs synchronously. They make the code harder to read and search. They should be renamed to accurate, correctly spelled names without changing any behaviour.

In clsImageDbList the SearchImageDialogFragment reference is stored in a field named objFrgment. That field is used in the constructor and in every outcome of callImageList: an empty response, a non-success result, the exception path, and the success call to ImageListReturn. Fixing the spelling to objFragment is a purely textual rename. The field is private, so every use is inside this class and nothing outside needs to change. I rename all the uses together so the callbacks still reach the same fragment.

The same cleanup covers the other fragments. ShowBradingImage, isRidirect and CaptureAsync get new names. The capture method's own documentation says it runs synchronously on the UI thread, so the Async suffix is wrong. I also inline the throwaway font-path locals. isRedirect is public, so any external setter probably needs updating too, and I still need to check that. Tests are not really needed here; a clean build, with the image search still calling ImageListReturn or ImageListFailed as before, confirms the change.